Speech recognition started from the app's voice input does not reliably use English. The recognizer appears to ignore the language we request and falls back to the device language, so learners with non-English phones get wrong transcriptions. Voice input should always recognize English.

Right now the voice intent is built with RecognizerIntent.ExtraLanguage set to Locale.English, which is a Java Locale object. PutExtra with that argument probably goes through the Serializable overload, so the extra arrives as a serialized Locale. The speech recognizer reads EXTRA_LANGUAGE as a string tag. When it finds a Locale object instead, it most likely treats the value as missing and uses the system default language. The other extras, like the prompt, the silence lengths and the result count, are plain types and should come through unchanged.

The fix is to pass a string. Locale.English.ToString() gives "en", which recognizers accept. I could pass a BCP-47 tag or a regional variant like en-US instead, but this is the smallest change that keeps the intent the same. To test it, a device set to another language should return English recognition results, and the intent extra should read back as a string.